When the saved player id is no longer known to the Kii server, signing in with it fails. Online results such as the global rank then never appear for that player. The game should recover by starting that player afresh, so the rank still shows.

At startup, KiiManager registers a pseudo user when Settings.Instance.PlayerId is empty and stores the access token. Otherwise it calls KiiUser.LoginWithToken with the stored id and then marks itself logged in. If the server has dropped that user, LoginWithToken throws a CloudException and nothing catches it. The stale id stays in settings, so every later run fails the same way. I want to try the token login first and catch CloudException. On failure I log the message and clear PlayerId, then let the existing empty-id branch register a new pseudo user and write the new token. Reusing that branch keeps one registration path instead of duplicating it inside the catch. Only CloudException should trigger re-registration, so other failures are not hidden.

The test should set PlayerId to an id the server does not know and write the settings. It then plays a run that beats the earlier results and checks that "1st" still shows as the global rank. It should also check that PlayerId has been replaced. The test fake for the server probably needs to reject unknown tokens, and that still needs a look.